Several embedded-DLL resolvers in TalvaTo each decide on their own whether a requested assembly matches their resource name. They build the "name.dll" string and compare it in slightly different ways. All of them should follow one shared, case-insensitive rule, so the rule can change in one place and the copies cannot drift apart.

Right now each AssemblyResolve handler in this file, including the one in EmbedDll whose default DllName is "TalvaTo.PdfSharp.dll", builds ReqName from the AssemblyName of args.Name plus ".dll". It accepts the request when DllName equals ReqName or ends with "." followed by ReqName, ignoring case. If neither holds, it returns null so that other resolvers get their turn. Other files repeat this check with different variable names and with the condition written as an AND of negations instead of a negated OR. The results agree, but the copies are easy to let diverge.

I'm moving the check into a single internal static method on Misc, next to the existing EmbedDll code, and having every handler call Misc.NamesAssembly(DllName, args). Putting it there, rather than writing a new local helper in each file, keeps the definition in one place. The matching behaviour has to stay exactly as it is. A test should confirm that "TalvaTo.PdfSharp.dll" matches a request for PdfSharp and for PDFSHARP. It should also confirm that a bare "PdfSharp.dll" matches, and that "XPdfSharp.dll" does not, because the dot prefix is required. The resource loading that follows the check stays the same.